Logic positions in the lockstep battle and the town are whole centimetres (100 per metre). That scale is too coarse for precise movement and placement, and several places hard-code it as 100. We want logic units to be ten-thousandths of a metre everywhere. The LSVector documentation and its unit constant must match the new scale.

LSVector stores longs, and its summary says positions are centimetres with 100 per metre. LSVector.One is (100, 100, 100) and is documented as one engine unit at the town's scale. Directions already use 10000 (NORMALIZED_LENGTH), so a centimetre grid leaves positions much coarser than directions. Moving to 10000 per metre makes one metre as fine as a normalized direction. The conversion constant LSDataHelper.UNIT_RATE becomes 10000, so the summary should name that constant instead of restating a bare number. One has to become 10000 on each axis, because it means one engine unit.

NORMALIZED_LENGTH and Zero stay as they are. Everything that hard-coded 100 has to be scaled by 100 too. That includes camera bounds and shake distances dividing by 100f, walk speeds, skill reach, and the test positions and tolerances. Otherwise distances silently shrink a hundredfold. Callers that multiply LSVector.One should probably be checked. Tests should confirm that the hero still arrives at the NPC at 10 m, 3 m within 1 m, and that melee hits at 1 m still land.